The test harness has several ways of asking which scene is active and of finding every object of a type. The Play test fixtures have their own helpers, and the walkthrough program uses SceneManager and FindObjectsOfType directly. I want a single shared way of asking these questions. Tests and the walkthrough should read the same and should not drift apart.

Right now Play exposes Scene, which wraps SceneManager.GetActiveScene().name, and All<T>, which converts the result of FindObjectsOfType. Program has its own InScene helper and casts FindObjectsOfType results inline. Host.Find<T> does the same search a third way. RuleTests and JobTests call Play.Scene and Play.All, so these basic queries depend on a fixture class whose real job is setting up game states. These queries describe the running host, not a scenario, so they belong on Host next to Find and Until. I will add Host.Scene and Host.All<T> and rebuild Find on top of All. Then I will delete the Play versions and InScene rather than keep them as forwarding aliases, which would just leave two names for one thing.

In this file only the Play.Scene checks in the Menu and Game waits need renaming. JobTests, Play's own room setup and Program need the same treatment, and Program can drop its SceneManager import. Behaviour should not change. The existing tests that wait on scene names and count RoomListItemController or PlayerListItemController instances cover the new helpers. Find with and without a name should still return the first match or null.